After switching away from the handgun to the knife, shotgun or rifle, the game still acts as though the handgun is held. The silencer can then be equipped, and a stray shot can spend handgun ammo. Only the weapon actually in hand should fire, and silencer equipping should be refused unless the handgun is held.

In GameManager, equipping the knife, shotgun or rifle sets its own flag (knife, shootgun, rifle) and updates the _player got-flags, including gotHandGun = false. It never clears the manager's own handGun field. That field probably stays true from an earlier EquipGun, and anything that checks it still treats the handgun as equipped. The likely culprit is EquipTheSilencer, which the phone test expects to leave silencerEquiped false and hide HellasBasinSilencerSP after EquipRifle. I'll clear handGun = false in each of those three equip branches, next to the matching player flags, so the manager's state agrees with the player's.

That alone doesn't stop the other guns' input handlers from firing. Rifle and ShootGun also need their Fire checks gated on p_Script.equipRifleGun and equipShootGun respectively, on both the Switch and PC branches.

The tests should equip handgun, rifle and shotgun in turn, then confirm that each fire spends only the held weapon's ammo: rifleBulletTemp, shootGunBulletTemp, handGunBulletTemp, and silencerMaterialTemp.